The annotation code passes bare integers to PDFium wherever the API expects an enumerated value. The color type, the appearance mode and the print flag are all written as plain 0 or 4. A reader has to know the PDFium headers to tell what each call does, and a wrong number would not stand out. Every such call in this file should state its meaning by name, and so should the similar calls elsewhere in the project. A few confusing local names, such as annot0 and points, should read plainly too. Behaviour must not change.

Today the annotation reading and writing code calls PDFium with literal numbers. FPDFAnnot_GetColor gets a 0 for the color type. FPDFAnnot_GetAP and FPDFAnnot_SetAP get a 0 for the appearance mode, both when counting the appearance stream and when clearing a stale one on Square and Circle annotations after a resize. FPDFAnnot_SetFlags gets a 4, with a trailing comment that says it is the print flag. These values are right, but only the comment on the flag says what any of them means. The appearance-mode zeros look exactly like the buffer-length zeros passed next to them in the GetAP call.

The fix I want is to refer to each value through a named member on Native that mirrors the PDFium header name. That gives FPDFANNOT_COLORTYPE_Color, FPDF_ANNOT_APPEARANCEMODE_NORMAL and FPDF_ANNOT_FLAG_PRINT. I could add local constants in this file or a C# enum instead. Keeping the PDFium spelling on Native lets anyone search the headers for the same token. Native already holds names like FPDF_FILLMODE_WINDING and FPDF_MATCHCASE, so this follows what is there. An enum would also force casts at every call site, because the P/Invoke signatures take plain integers.

The same cleanup belongs in the other places that use these numbers. The link service and the form designer write /F 4 directly into the annotation dictionary, so they should use FPDF_ANNOT_FLAG_PRINT. The form designer's required-field bit 2 should use FPDF_FORMFLAG_REQUIRED. The hidden check in PdfAnnotationInfo masks with 0x22 and should combine the HIDDEN and NOVIEW flags. Page flattening uses 1 and 0 and should use FLAT_PRINT and FLAT_NORMALDISPLAY. The bitmap formats 4 and 3 should use BGRA and BGRx, and the path draw mode 0 should use FPDF_FILLMODE_NONE. The permission mask 3900 should come from PdfPermissions.All. Several literals had a comment explaining them, and the named constant replaces those comments.

Some of these constants may be typed differently from the literals they replace. The search flags are currently cast to uint when combined. If the MATCH constants already match FPDFText_FindStart's parameter type, that cast goes away. I need to check each constant's declared type against the parameter it feeds so no implicit conversion quietly changes anything. The FPDF_ANNOT_FLAG_PRINT value is also passed to PDFsharp's SetInteger, so it has to be an int or convert to one implicitly. PdfPermissions.All must equal exactly the 3900 bits used today, or the full-permission check changes. I should confirm that before relying on it.

While I'm here I'll rename a few locals. In the annotation removal path, annot0 becomes annot, since only one annotation is in play there. In the ink stroke reader, points becomes pointCount, because the variable holds a count, not the points. In the N-up import, page becomes doc, because FPDF_ImportNPagesToOne returns a document handle. These are pure renames inside their scopes and need no other changes.

Since nothing should change at run time, the tests should pin the values themselves. One test should check that FPDFANNOT_COLORTYPE_Color and FPDF_ANNOT_APPEARANCEMODE_NORMAL equal 0, FPDF_ANNOT_FLAG_PRINT equals 4, and HIDDEN combined with NOVIEW equals 0x22. Another should check that PdfPermissions.All equals 3900. Beyond that, I'd round-trip a Square annotation: create it, resize it, and confirm it still has a normal appearance stream and the print flag. The fallback appearance path should still fire when the stream length is 2 or less. An annotation with a popup should still remove both.